Several methods in the sliding-tile puzzle's Piece class begin by copying `this` into a local variable named `piece` and then calling everything through it. Examples are FindMoveDir, both TryMove overloads, OnMouseDown and OnMouseOver. Game does the same thing with a local `game` in Start and Shuffle. The alias does nothing useful. It makes the code harder to read and suggests the object might be a different instance when it never is. I want these methods to call their own members directly, with behaviour kept exactly as it is, so the scripts read like ordinary hand-written C#.

Right now each of these Piece methods declares `Piece piece = this;` and goes through that local for the calls listed below. That covers the four CanMove checks in FindMoveDir, MoveInto inside the checked block in TryMove(int), the four TryMove(dir) attempts in TryMove(), FindMoveDir plus StartCoroutine/AnimatedMove in OnMouseDown, and FindMoveDir in OnMouseOver. Because the local is always `this`, each call through it is the same as an unqualified call on the current instance. The virtual methods still dispatch the same way, since the receiver is the same object. Nothing about the behaviour depends on the alias, so the only cost is noise.

I could remove the alias by writing `this.` explicitly everywhere. Plain unqualified calls are shorter, though, and they match how the rest of the class already uses fields like x, y and renderer. I'll do that. I need to check that no local or parameter named like a method shadows these calls. In TryMove(int), `num` and `num2` are just the offsets and `instance` is Game.instance, so removing the alias doesn't change name resolution. I'll leave the `checked` block around MoveInto as it is. In OnMouseDown, StartCoroutine(AnimatedMove(num)) still starts the coroutine on this MonoBehaviour, and the comment about the grid changing inside AnimatedMove still holds.

Game has the same pattern. Start calls Shuffle through `game`, and Shuffle's loop condition calls CheckWin through it too. I'll clean those up as well so both scripts read consistently, keeping the 100-round minimum and the CheckWin check unchanged. Since nothing observable should change, a test only has to confirm that current behaviour holds. Clicking a tile next to the gap should still move it in the first free direction, checked in order 0 to 3. OnMouseOver should still tint movable tiles and grey the rest. The board should still come out shuffled and unsolved at start.